The resource history reader still uses the old names for the fight-log vocabulary. It calls the per-event object the "payload" and the event code the "parameters". It also marks a never-seen health, energy or mount value with a name that suggests a stale local timestamp. The fight review side is moving to a shared vocabulary: event values sit under "fields", and events are identified by name. Resource history should read rows in that same vocabulary so the two readers stay consistent, and a value that was never observed should be clearly labelled as such.

Right now the constructor walks the log rows and takes the entity id from the root for resource and mount updates. For every other row type it takes the id from the object found under DataConstants.PayloadKey. It skips rows whose entity is not a participant. For the remaining rows it decides whether the event is a health change or an energy change by reading DataConstants.ParametersKey from the root and comparing it with HealthChangeCode, HealthChangeAltCode and EnergyChangeCode. A fighter seen for the first time gets three Empty() values, stamped with DataConstants.StaleLocalResourceTimestamp.

The problem is naming, and probably the log layout as well. The review engine is switching to FightSchema.Fields and to event names such as PartyState and PlayerObserved. If resource history keeps its own terms, the two readers drift apart. The sentinel name is also misleading. Empty() does not hold a stale local reading; it means "not observed yet". So I will read the per-event object through a fields key and the event code through an event-name key, and rename the sentinel to say "not observed". The local entityElementValue becomes rowEntityId, because it is the id carried by the row and not an element. I keep the control flow as it is. The energy branch still re-reads the root text instead of reusing eventName. That is harmless, and a later cleanup can fold it in.

The edge cases do not change. A row of another type with no fields object yields a null id and is skipped. Resource and mount updates still take their id from the root. Either health code still counts as a health change, and any unrecognised event name still falls through to continue. I need to check whether the new constants keep the same string values as the old ones. If the keys in the log actually changed, older recordings would stop matching, and that needs a decision elsewhere.

Outside this file, DataConstants needs the new definitions. Every other reader of PayloadKey, ParametersKey or the old sentinel needs a look. Tests should confirm four things: a health event under either code updates Health from the fields values, an energy event updates Energy, an unknown event name leaves state untouched, and a non-participant is ignored. They should also check that a first-seen fighter starts with the not-observed sentinel.